Several event handlers in the SoilData form's code-behind subscribe, through their Handles clauses, to control names that do not match the controls as they are now declared. The affected handlers are the pile NSPT menu handler, the two clay EU/US radio-button handlers and the reset-to-Rankine button. Because the names are wrong, the project does not compile, or the controls end up unwired. The handlers should be bound to the right controls again so that these menu items, radio buttons and the reset button respond as they did before.

The handlers themselves look fine. The problem is their Handles clauses, which refer to fields that probably no longer exist on the SoilData form. PL_NSPT1_Click lists PlNspt1MenuItem together with PlNspt2MenuItem and PlNspt3MenuItem. RB_Clay_EU_CheckedChanged and RB_Clay_EU_Click both handle ClayEuRadioButton1 and ClayEuRadioButton2. BTN_ResetToRankine_Click handles ResetToRankineButton. In VB a Handles clause only compiles if the named WithEvents field exists, so a mismatch here breaks the build.

The same kind of rename is happening in other partials of SoilData, where BondFromGraphsMenuItem becomes FromGraphsMenuItem and mqd becomes KoJackyMenuItem, and also in FRM_UserLoadComb and FRM_HelicalWizard. That tells me the designer names are the source of truth and the code-behind has to follow them. I could rename the designer fields instead, but that touches generated code and possibly resource keys, and the other partials are also to move toward the designer names. So I am editing only the Handles clauses. The new names are PlNsptMenuItem (without the 1), ClayEuRadio and ClayUsRadio, and ResetRankineButton. I am leaving the method names, such as PL_NSPT1_Click, unchanged so nothing else that refers to them breaks.

One detail needs care in the clay handlers. They read sender.tag to tell which button fired. That means ClayEuRadio and ClayUsRadio need to be the same two controls the old ClayEuRadioButton1 and ClayEuRadioButton2 pointed to, with the same tags, and I still want to check this in the designer. I will also confirm that PlNsptMenuItem is the first NSPT item and not a parent menu. As for checking the work: the build has to succeed, and clicking each NSPT item, each clay radio button and the reset button on the running form should run its handler.